The reserved-lots screen lists reservations for unbilled order items even on lots that have no outbound (saída) record at the branch being queried. The reserved-quantity total is worked out the same way, so both include reservations that should not appear. Only reservations whose lot, product and branch have at least one saída record should be counted, both in the listing and in the total. The total must always equal what the listing shows, because users compare the two. A lot with several saída records must still be counted once per reservation, not once per record.

This repository has two queries over reservations on lots. Both start from the reservation and join the lot, the product, the stock branch (`filialAlias`), and the order item with its own, pickup and transfer branches. Both keep only items whose `SituacaoFaturamento` is `NaoFaturado`, branches whose `Oid` is in `filiaisIds`, and reservations with `Quantidade > 0`. The first one is probably the listing. The second applies optional filters, including `CodigoProduto`, and returns `Projections.Sum` of `reservaLoteProdutoAlias.Quantidade` as a double. Neither query checks whether any saída exists for the lot, so reservations on lots with no shipment are included in both.

The fix is to add one condition to both queries: there must be a `SaidaLoteProduto` whose branch, `LoteInterno` and product match the reservation's lot. I will build it as a correlated `WithSubquery.WhereExists` over `QueryOver.Of(() => saidaLoteProdutoAlias)`. It joins the saída's `Filial` under a new alias, `filialSaidaLoteAlias`, compares that branch's `Codigo` with `filialAlias.Codigo`, and compares `LoteInterno` and `Produto.Codigo` with the outer lot's values. It projects the saída's `Codigo` because the subquery needs some projection. Both methods need the two new alias variables.

A plain join on `SaidaLoteProduto` would also be possible, since the queries already use `JoinAlias` throughout. I am not using it because a lot can have many saídas. A join would repeat each reservation row once per matching saída. That would duplicate rows in the listing and inflate the sum, and the sum is exactly what has to agree with the listing. EXISTS filters without changing how many rows come back, so neither query needs `Distinct` and the aggregate stays correct.

The subquery matches branches by `Codigo`, while the outer filter uses `Oid`. That works as long as `Codigo` identifies a branch, which I still need to confirm. The condition `saidaLoteProdutoAlias.Produto.Codigo` walks a relation with no explicit join. If `Codigo` is not the mapped identifier of the product, NHibernate may need an alias there, so I have to check the generated SQL. A reservation on a lot that has saídas only at other branches should now be excluded. A lot whose saídas were all reversed or cancelled would still count if those rows remain. Whether that is right depends on how saídas are stored, and it needs a look.

The comment on the sum currently says only that it sums reserved quantity per unbilled order item. I will reword it to say that it sums over lots with shipments, the same way the reserved listing shows them, and keep the note that reservations of zero or less are already excluded. The predicate is now duplicated in the two methods. Pulling it into a shared helper is tempting, but each copy depends on that method's own aliases, so I am keeping two copies and they must be edited together.

Tests should cover these cases against both queries:
- A reservation on a lot with no saída is excluded from the listing and the sum.
- A saída for the same lot and product at a different branch does not make the reservation appear.
- A lot with several saída records contributes its reservation quantity exactly once.
- With a `CodigoProduto` filter applied, the sum equals the total of the listed quantities.
- The existing exclusions still hold: billed items and reservations of zero quantity stay out.